The PostgreSQL vector source still passes `Mallas.Malla2009` as the grid every time it builds a projector. That covers extents from layer metadata, extents filtered by criteria and date, geometry lists, and single geometries. The `Mallas` name it relies on is being retired. Callers across the vector sources and the DinaMap code are all moving off it. This source needs to name its grid under the enum's current member so it keeps building. Reprojection between a layer's SRID and the requested SRID should otherwise behave as it does today.

Every reprojection path in this class goes through `VectorSource.GeoTrfFactory.CreateProjector(fromSrid, toSrid, Mallas.Malla2009)`. There are two kinds of path.

- The extent methods reproject when the layer's or extension's SRID differs from `srid`, and otherwise return the extent untouched.
- The geometry methods reproject only when `srid > 0` and `tableInfo.SRID != srid`. One projector is built per call and each shape is changed in place with `ChangeSRID`. The single-geometry path does the same for one shape.

The only thing that needs to change is the grid argument. Because `Malla2009` is going away, these calls have to point at the member I intend to keep for this source, `Mallas.M2009`.

The repeated argument at six call sites suggests an alternative: pull the grid into one field or a small helper that creates the projector. I am not doing that now. It would reshape methods whose guards differ: some check `srid > 0`, the extent ones do not. It would also make this step harder to review than a plain rename of the argument. The guards, the per-call projector reuse and the in-place mutation all stay as they are. Only the grid passed to `CreateProjector` changes.

Other files still reference `Malla2009`, including the SQL Server, Spatialite and older PostgreSQL and SpatiaLite vector sources and several DinaMap commands and view operations. They get their own updates, and each chooses its own `Mallas` member. I should not assume they all end up with the same grid as this file. Whether the member each source passes matches the one used here, and whether that matters for consistent results across sources, still needs a look. The main things to check are that nothing in the project still refers to `Malla2009` and that everything builds.

A test should pin down three things for this source.

1. Reprojecting a layer's extent and its geometries from the layer SRID to a different SRID gives the coordinates expected for the chosen grid.
2. When the requested SRID equals the layer's, the extent and shapes come back unchanged.
3. In the geometry methods, an `srid` of zero or less leaves shapes in the table's SRID.

It is probably also worth asserting that the single-geometry path and the list paths give identical coordinates for the same shape. That would catch any of the four geometry sites being left on a different grid.